The table-copying code carries two bits of noise: an explicit cast on a null spatial reference passed when creating a non-spatial output layer, and a stray extra semicolon after adding a field. Both draw analyzer warnings and make the code harder to read. Behaviour must not change.

When a source table has no geometry, the code creates the output layer via CreateLayer with the table name, a null spatial reference written as (SpatialReference)null, wkbGeometryType.wkbNone and an empty options array. Elsewhere, after building a field definition, it calls newLayer.CreateField(fd, 1) followed by a second semicolon. That extra semicolon is an empty statement. The cast looks redundant because the parameter is already a SpatialReference, so a plain null should bind to the same method.

I plan to drop the cast and the extra semicolon and touch nothing else. One risk needs a check first. If the OGR bindings in use offer another CreateLayer overload whose second parameter is a different reference type, a bare null could become ambiguous and break the build. The cast may have been there for exactly that reason, so I need to confirm there is a single matching overload. There is nothing new to test. Building cleanly, and an existing round-trip that copies a geometry-less table, should show the same layer and fields as before.